Three send tests for Mantis and Elementool check the attach-issue number box after the send: one checks the new bug ID, one the new issue ID, and one that attaching to issue 1 leaves the box at 1. Each test keeps the control handed to its setup callback and searches it by name for the box only after the send has finished. The send harness now takes the shared send control off the form before the form is disposed. After that, this late search probably no longer finds the box. The tests should keep checking that the box shows the issue number.

Today, Mantis_NewIssue_WithCategory, Elementool_NewIssue_ThroughProxy and Elementool_AttachToIssue_ThroughProxy work the same way. Each stores the control handed to its setup callback in a local ctlSend typed uctlServerControl. After SendOK returns, each calls SendHarness.Find on ctlSend to get numAttachBugID or numAttachIssueID and compares its Value with the expected issue number. That search runs after the harness has finished with the form; the other asserts work from the journal, the browser URL and, in the Mantis test, strCategory.

The harness is changing how it tears down. The factory keeps one send control per server type for the life of the program. So just before frmMain is disposed, the harness now calls frm.uctlServerControlSelection.InitServer with an empty server list, taking that control off the form so that a later send of the same type can use it. After that, whatever ctlSend points to has probably lost, or been rearranged around, the child controls the test wants to find by name. A search by name after the send is then likely to fail, or to find nothing. I have not confirmed exactly which object ctlSend refers to, and that still needs a look. Either way, depending on the control tree after teardown is fragile.

The cleaner fix is to resolve the NumericUpDown while the form is still alive, inside the setup callback, and keep a reference to the box itself. A detached control still holds its Value, so reading numBugID.Value or numIssueID.Value after the send reflects what the send control wrote into it. I could instead change the harness to run these asserts before teardown, or to hand back the box. That would widen the harness interface for the sake of three tests, while capturing the box is local and easy to read. In the attach-to-issue test, the same captured reference can also set Value to 1, instead of a second Find in the same callback.

There is one edge case. The tests assume the box written to during the send is the same instance found during setup. That holds because the callback runs against the live control just before cmdSend is clicked, and the send control is reused, not rebuilt, within one send. The other asserts stay the same: the category, the new issue parsed from the journal, the attachment and the browser URL.

What the tests should still pin down is unchanged in meaning. After a successful new-issue send, the attach box holds the ID of the issue just created. After an attach to issue 1, the box still reads 1. These checks should now pass no matter how the harness detaches the shared control, and they should keep passing when another test of the same server type runs afterwards and reuses it.